Some local names in the budget panel code say something different from what they hold, and this makes the panel harder to read and review. In the piece-budget toggle, the flag that checks whether every card is expanded is named as if it checked whether any card is. In the compact budget table, the set of grouped rows is named as if it held IDs. In the aggregate-row builder, the group ID is picked with a conditional whose two branches are the same. I want names and expressions that match what the code does, with no change in behaviour.

The piece-budget toggle refresh works out a boolean with `_pieceBudget.All(row => row.IsDetailsExpanded)`, but the variable is called `anyExpanded`. The button's content and tooltip then switch on it. When every card is open, the tooltip offers to collapse them all ("Contraer todas las tarjetas"). Otherwise it offers to expand them all. That logic is fine. Only the name is wrong. Someone reading `anyExpanded` would think one open card is enough to flip the button, and might "fix" the `All` into an `Any` and break the intended toggle. So I will rename it to `allExpanded` and leave the `All` call as it is.

When the compact table rebuilds, grouped rows are collected into a `HashSet<BudgetRowVm>` named `groupedIds`. It holds row view-model objects, not identifiers. Membership is by reference, or by whatever equality `BudgetRowVm` defines, which I should confirm. The name points toward the `BudgetGroupId` strings the grouping keys on. I will call it `groupedRowSet`. It is used in the free-mode loop, the "Piezas" and "Traslado" filters, and the final loop over the remaining rows, so every use has to be renamed together or the file won't compile. None of the filter conditions change.

In the aggregate-row builder, `groupId` is set by `rows.Count == 1 ? first.BudgetGroupId : first.BudgetGroupId`. Both branches give the same value, so this is just `first.BudgetGroupId`. I could instead decide that multi-row aggregates should carry no group ID, since the neighbouring ternaries for price and unit do split on count. But that would be a behaviour change, and I don't know what depends on `groupId` in `BudgetTableRowVm`. Keeping the current value and dropping the dead conditional is the honest version of what the code already does. If a split was ever meant, it deserves its own task.

Nothing here changes results. Empty lists are handled as before. `All` returns true for an empty sequence, but whether the branch that enables the button can run with an empty `_pieceBudget` depends on the guard above it, which I haven't changed. Other parts of the panel code are getting the same kind of clean-up: lambdas without explicit casts, and clearer names such as `group` and `totalLengthM`. This work is consistent with that.

A build is the main check, since these are renames. A light test could fix the toggle behaviour: with every card expanded the button shows "▾" and the collapse tooltip, and with one card collapsed it shows "▴" and the expand tooltip. Another could check that the compact table still keeps grouped rows out of the Piezas and Traslado aggregates and the free-mode singles.